The job tests borrow helpers from one another's classes. Document upload tests make their gallery files through PayJobTests.Receipt and open pages through TaskJobTests.Push, while other tests build the push-notification dictionary inline. Each test class should depend only on shared test infrastructure, and pushes and test photos should be written the same way in every class.

Today the document test's AddPages helper calls PayJobTests.Receipt to write a one-pixel PNG into a fresh temp folder for each name. F2 and F3 call the static TaskJobTests.Push, which wraps Screen.Push with an Action/Id dictionary. Elsewhere the same dictionary is written out by hand, sometimes with collection initialisers and sometimes with indexers. The document tests therefore break if either of those classes is reorganised, and no single home exists for these app-level helpers.

I'm moving both onto JobApp: a static Photo(name) that does what Receipt did, and an instance Push(page, id). JobApp already carries Screen and LogIn, so `_app.Push(...)` reads naturally. Then every call site switches over: pay, task, assignment and FAQ tests, plus this file. The Receipt and Push statics are deleted, and the System.Collections.Generic and System.IO usings that go unused are dropped. Photo must still create its own GUID-named directory so that identical names across tests never clash. The tests keep their behaviour: F2 must still land on the Seaman's book metadata page and F3 on the passport guidelines. Existing assertions cover that.